In BarManagerVisual, the kraken lookup helpers store a value read from tableKrakNumCreation or tableKrakColor in a temporary local just to return it on the next line. That adds noise to code that is already hard to scan. The helpers should read more directly, with behavior unchanged.

Three places in BarManagerVisual follow the same pattern. Two branches fetch a kraken's creation number from tableKrakNumCreation: one in the method that assigns a number when one is missing, one in the method that returns zero when the kraken has none. Both cast the entry to int, store it in a local assignedNumber and return it. The color lookup does the same thing with tableKrakColor, casting to Color into a local colore. None of these locals is used for anything else. I'll return the cast expression directly in each spot.

The casts, the ContainsKey checks and the other branches stay as they are. Returning the value inline is equivalent to what the code does now, and the same exceptions happen if an entry has the wrong type. I'm not replacing the Hashtables with typed dictionaries, because that would reach beyond these methods and belongs in a separate change. A test should check that a known kraken gets the same number and color on repeated calls, and that an unknown kraken still gets zero from the non-assigning lookup.